Races don't work yet. When a road scene loads, the race manager finds the start point and the camera, but no cars are built or lined up. The race never moves through preview, countdown, racing and finish, and laps are never counted. Reverse-direction levels aren't respected. Leaving a race by quitting or restarting can also leave the game time stopped and the screen's sleep mode changed.

I want a full race: the hero and AIs on a starting grid, the proper direction, lap and finish handling on the HUD, and clean state on exit.

Right now `Setup` stores the instance, resource and sound controller, finds the `StartPointItem` (falling back to the resource's own transform), and hands the track to the `CarCamera`. After that there is only a comment saying the race behaviour still has to be built. `UpdateLapPlane` is the same kind of stub, so nothing calls `RaceRegister.CheckFinished`, `raceUI.NewLap` or `Resource.NewLap`. `OnDestroy` only clears the static instance. The race therefore has no cars, no status items and no way to end.

Direction comes first, because everything else depends on it. `levelConfig.direction` decides between `lapPlane` and `lapPlaneReverse` and between the two waypoint containers. I'll deactivate the unused plane, guarding against it being null or the same object, so it can't interfere. The cars are kinematic and follow the waypoints, so I'll build a `WMCar.Route` from the chosen container and measure distances from the lap plane.

The grid is computed along the route, not as offsets from the start transform. That way it follows curves and stays on the road. I project the start point onto the loop and wrap its distance into half a lap either side of the plane, because the start may sit just before or just after the plane. Each car then goes `GRID_FIRST` plus `GRID_SPACE` per slot behind that point, alternating between lanes `GRID_LANE` left and right. Slot `heroPosition` gets `heroVehicle`, and every other slot takes the next entry from `levelConfig.AIs`. I'll need a running AI index so that skipping the hero doesn't skip an AI. Cars come from `CarFacotry`, using the vehicle name or else its id, and are painted through `MaterialFactory.SetupForRace` when there is paint info. Once all cars exist, the hero's car becomes `racer` and `sound.car`. The UI is then set up with its racing window hidden, and the five status items are chained Preview → Ready → Racing → Stoped, with Paused returning to Racing. I'll also expose the lap length, since the HUD and other consumers probably need it.

For lap counting I'll read which side of the plane each car is on, using the dot product with the plane's forward. I considered trigger colliders on the plane, but the cars move without physics, so triggers probably wouldn't fire reliably. Comparing sides between calls gives +1 for a forward crossing and −1 for a backward one, so reversing over the line can't farm laps. Some edge cases need handling:
- On the first call I only record the sides, because there is no earlier side to compare against.
- Finished cars are skipped.
- A car's sign can flip far off to the side wherever the loop passes back near the plane's extension, so I ignore crossings more than `RoadWidth` away along the plane's right axis.

Only the hero's results touch the HUD and the track. A new lap updates `raceUI` and calls `resource.NewLap` so the coins return. When the hero finishes, every car gets `ForceFinished` with the route length, so the others are ranked by pace, and the status switches to Stoped.

`OnDestroy` also has to call `ResumeTheTime` and `RestoreSleepMode`. Otherwise a quit or restart from the paused state leaves time frozen.

Tests should check:
- The car count and order, with the hero at `heroPosition`, every car behind the start, and lanes alternating.
- A reverse level uses the reverse plane and waypoints, and the other plane is deactivated.
- A single forward crossing adds exactly one lap, a backward crossing removes one, and the first update counts nothing.
- A crossing beyond the road width is ignored.
- The hero's last lap stops the race and finishes everyone.
- Destroying the manager mid-pause restores time scale and sleep mode.